Screens keep their loaded content after they are removed, so textures and other assets pile up as the player moves between menus, credits and levels. A removed main menu also keeps reacting to a gamer signing out. Each screen should let go of its content when it leaves, and only the live menu should respond to sign-out.

This file holds two screens. The first loads its cursor textures through its own `content` manager but never unloads it, so the textures stay loaded after the screen is gone. The main menu's `LoadContent` comment says it uses the shared game ContentManager and keeps content forever. The menu also subscribes to the static `SignedInGamer.SignedOut` event, and nothing unsubscribes it. Because that event is static, every menu ever shown stays reachable and still handles sign-outs. The fix is to override `UnloadContent` in both screens. The cursor screen calls `content.Unload()`. The main menu removes its `SignedOut` handler and then calls `base.UnloadContent()`, which probably unloads its content the same way. I also update the menu's comment to describe content that is released when the screen is removed.

The same override goes into the other screens that own a `content` manager, including the gameplay screen. Its override is currently empty, which probably leaks a level's tileset each time a level restarts. Tests should check that after going from the menu to credits and back, exactly one `MainMenuScreen` delegate remains in the `SignedOut` invocation list. They should also check that a replaced gameplay screen's tileset texture is disposed.